The business rules entry screen breaks when it opens a stored record. This happens in the modify path, the path that reads sub-rule grid XML, the unauthorised-record view (tag "U") and draft retrieval (tag "G"). Each of these parses the returned XML and then re-parses whatever sits in the first column of the first row, on the assumption that the nested record XML is always there. That column position is not guaranteed. When it differs, the screen loads the wrong data or fails. The screen should reliably read the nested record XML wherever the column falls, and behave the same as the other OM screens.

Today each load path on this screen calls FnXMLToDS twice. First it parses strRetValue(1). Then it parses ds.Tables(0).Rows(0)(0) to unwrap the real screen dataset. The paths that do this are the status-driven modify branch, the branch that then reads TBLCONTROL's GRDSubRules_GrdXml, case "U" via FnGETUnAuth, and case "G" via FnGETDraft. The second parse relies on ordinal 0 holding the nested XML. If the wrapper table ever carries another column ahead of it, or its column order changes, we feed the wrong value to FnXMLToDS. The failure then shows up later and further away, when TBLCONTROL or TBLCONTROLDEF lookups fail.

The wrapper column is named XmlStr, and the sibling screens name it the same way. So the fix is to index by that name in all four places. A name lookup still works if the column order moves, and if the column is missing it fails with a clear column error. I'm not adding a fallback to ordinal 0, because that would quietly bring back the same fragility. I'm also not adding a helper, so each branch keeps the same shape as the other screens. The same swap is being made in the rule-link, sequence-creator, report and unauth-handling pages. Leaving this screen alone would make it the odd one out.

One branch is spelled "XMLstr". DataColumnCollection lookups by name are case-insensitive unless two columns differ only by case, so it should resolve to the same column. Still, I'd rather spell it XmlStr to match the rest. Everything after the unwrap stays the same: FnReturnRecStatusEnt, the GRDSubRules_GrdXml read, the HDU_PK_ID write-back on drafts, and FuncSetXMLString. Any other places in the project that still read Rows(0)(0) after FnGETUnAuth or FnGETDraft probably need the same look.

A test should load a draft and an unauthorised record whose wrapper table has XmlStr in a position other than first. It should confirm that TBLCONTROLDEF's HDU_PK_ID is set to the key, and that the returned XML string is built from the inner dataset. A second test should check that the modify path still reads the sub-rules grid.